Status values are used inconsistently across the design framework and the design codes. Code compares or forces Optimized, Completed, Critical, Fail, Failed, CheckFailed, CannotDesign and Warning. The assigner actions use the informal KeepPlugginAway. Everything should use the canonical status names OK, NoGood and HasWarnings, and a plain Continue action, so that assigners decide correctly.

In this assigner, CheckIfStop returns true only when every slot in mSlots has Status equal to StatusType.Optimized. The selection method keeps the better design per type in mSlots. It returns AssignerAction.KeepPlugginAway until CheckIfStop says stop. Other assigners test StatusType.Completed for the same idea of "finished and acceptable." The base-plate designers force many different failure names. With several names for one meaning, a slot can sit in a good state that no check recognises. The stop condition then never fires.

I'm standardising on StatusType.OK as the success state and NoGood / HasWarnings for forced outcomes. I'm renaming the action to Continue rather than mapping old names onto new ones. Keeping aliases would preserve the ambiguity. Every remaining reference to the old status members and to KeepPlugginAway still needs a sweep so the build stays clean.

A test should pin down that the assigner stops only once all slots report OK. It should also confirm that a single slot without OK yields Continue.